When game code asks for the "MessageBox" resource, it gets nothing back, so any dialog that loads the message box that way can't show up or work. The message box the startup builds should be available under that resource name. Its title, its cost label and icon, and its confirm button should all be wired up, so dialogs loaded this way behave like real ones.

The startup code stands in for the scenes and prefabs that were never written. Today the message box it builds is a "MsgBox" prefab with a SelfDestory component, left disabled with a three-second liveTime, plus a Msgbx component whose only field set is Msg. Two things are missing. Nothing registers the box as the "MessageBox" resource, so Resources.Load("MessageBox") has nothing to return. And Msgbx's Title, BtnCmLabel, BtnCmSprite and BtnComfirm are left unset. Code that shows a titled or confirm-style box would probably hit null fields.

I'll keep building the box in the same function and fill in those fields. Title is a label. BtnCmLabel is a "Cost" label's GameObject with ShowValue on it. BtnCmSprite is a "CostIcon" child with a UISprite. BtnComfirm is a "Confirm" child with BtnMsgConfirm. Then I'll register the same box with EngineLoop.Resource. I still need to check that Label, Child and EngineLoop.Resource behave as I expect. A test should load "MessageBox" and assert that it returns this box with every Msgbx field set and the expected components attached.